After connecting to a server and then leaving, my own next edit to the config file is sometimes not picked up: the watcher treats it as the game's own save and skips the reload. Settings that change in game without being written to the file should not cause my real edits to be ignored.

The watcher hooks `Config.SettingChanged` once. Any change outside this plugin's own Reload, which `_cfgReloading` guards, sets `_cfgSelfWrite`, so the next change in the file's write time is taken to be the game saving its own change. That only holds when the change is actually written to disk. When values are applied with `SaveOnConfigSet` off, nothing reaches the file, but the mark is still set. This is probably what happens when the host's values are pushed in while connected. The stale mark then swallows the user's next genuine edit. So the handler should set the mark only when `Config.SaveOnConfigSet` is on at the moment the event fires. I check the flag inside the handler rather than when hooking, because it can be toggled around such changes. I also reword the doc comment to say "changed and saved" and the inline comment to say "that is saved".

A test should cover a session on a server: the host's settings apply, the plugin leaves the server and the user's own values return. After a pause, the test writes a new value into the file and moves the file's last write time forward. It should then assert that the new value is loaded and not ignored as a self-write.